The shared BatchEdit resource class has been renamed under a new prefix, so code that still refers to SPB_ElriFen_ListManagement_BatchEdit_Common no longer compiles. The ribbon XML localisation routine in this file is one of those places. Its $Resources: placeholders must still be replaced with translated text, so buttons, tooltips and group titles show proper wording and not raw resource tokens. The file also imports a namespace it should no longer depend on. The ribbon should build and render exactly as before, using the renamed resource class.

The routine takes a ribbon XML string and calls Replace for each placeholder. Each placeholder has the form "$Resources:SPB_ElriFen_ListManagement_BatchEdit_Common,<Key>", and each value comes from the static property of the same name on the strongly typed resource class. It covers the upload-and-edit items, the metadata split button and its sub-items, edit-all, the organize group, approve/reject, bulk check-in, the list-ribbon variants and the two cui_ approve/reject strings. A comment says longer keys must be replaced before keys that are their prefixes, such as the TipDescription entries before the Tip entries.

The resource class is now PRIBENIX_ElriFen_ListManagement_BatchEdit_Common, still in ElriFen.ListManagement.BatchEdit.Resource. The related ribbon files, the ListItemNotExistPage and the web control that builds the content-type confirm script are all moving to that name. Every property access in this method still uses the old class name, so the project will not build until I change them. This is a rename only. The property names on the new class should be the same, down to the misspellings such as Descripttion and RibbonBuklCheckTipDescription, and I will keep those spellings exactly.

The placeholder strings are a separate matter. They are the literal tokens written in the ribbon XML, and they keep the SPB_ prefix. If I changed them, the replacements would no longer match the XML and the raw tokens would show in the ribbon. So only the value side of each call changes to the new class. I could also add a using alias, as another file does with ResourceKey, so the class name appears only once. But the other ribbon files write the class name out in full, so I will do the same here to stay consistent and keep each line easy to search.

The call order matters because of the prefix comment. I will keep the sequence as it is: each TipDescription replacement before its Tip replacement, and the groups in their current order. There is a duplicated replacement for ListRibbonGroupMetadataSplitButtonMetadataDescripttion. The second call finds nothing left to replace, so it does no harm, and I will leave it rather than widen the scope of this change. The method still ends by returning the updated xml.

I also plan to drop the using for ElriFen.ListManagement.Basic. This file's code does not appear to reference anything from it, and the project is probably moving away from that namespace. I still need to check that nothing else in the file depends on it before I remove it. The other usings, including ElriFen.ListManagement.Core and the Resource namespace, stay. Elsewhere I need to catch every remaining reference to the old class name. That includes the web control's script string, which names the class by its full namespace path. The .resx generator settings also need a look, so that the designer class actually has the new name.

For testing, I will feed this method XML that contains every placeholder token. The result should contain no "$Resources:SPB_" text, and each position should hold the value of the matching property on the renamed class. One case should use a string with both a ...TipDescription token and its ...Tip token, and check that each gets its own value with no corruption. A compile check across the solution will confirm that no reference to the old class name is left.